Several local variables in the game-over popup for the Bonus Fifteen mode have names that don't match what they hold. In shareImage, the string read from "Game.boardTextForBonusFifteen" is called levelText, but it is the board text. In checkNeighbour, the value of the starting cell is called neighbour, but it is the block type that every cell in the group must match. These names mislead anyone reading or changing the share or flood-fill logic. The names should describe the values, and behaviour must stay exactly the same. The same kind of cleanup is under way in the related board and manager classes.

In shareImage the popup reads PlayerPrefs key "Game.boardTextForBonusFifteen" into a local named levelText. It then passes it to Api.instance.getShareImage together with BonusFifteenManager.instance.score. The key itself says this is board text, not a level label, so I will call the local boardText. In checkNeighbour the value boardMatrix[x,y] is stored in a local called neighbour. It is then compared with the up, down, left and right cells. The comment above it already says every reached cell has the same value as the start. So the value is the group's block type, not a neighbour. Calling it type makes each condition read as "the adjacent cell has the same type".

This is only a rename of locals. Nothing else changes: the bounds checks (y < Settings.rows, y>1, x>1, x < Settings.columns), the checkExist guards, the order cells are added to allCoordinats, the recursion, and the PlayerPrefs key. Both names live only inside their methods, so no caller or serialized field is affected. I am not touching the wider design either, such as the recursion or the linear checkExist lookup. Those are separate concerns, and mixing them in would make the rename harder to review. Sibling classes get matching renames in the same pass so the vocabulary lines up across the codebase. For example, forceType4MoveCount becomes forceType5MoveCount where it actually forces type 5, and the single-letter direction flags become up, right, down and left.

Since behaviour should not change, a test only needs to show that the results are the same as before. For checkNeighbour, on a known board, the connected group returned from a given start cell should be unchanged, including groups that touch the board edges. For shareImage, the stored board text should still reach getShareImage as it did before. Compiling is the main check, because a missed reference to the old name would fail to build.